Reads through the page cache can return stale or incomplete data. When a cached page is reloaded, only part of it is refreshed. A reload decision made for one page also seems to carry over to later pages in the same call. Each page should follow the caller's reload request, and a reloaded page should be fully current.

Under the sync lock, the method walks from firstPage to lastPage while bytes remain, checking whether each page is already cached. When reading with reload set, it calls page.Sync. A new page gets this.pageSize bytes, but a cached page gets only `remaining`. I suspect that when the read starts partway into a page, loading `remaining` bytes leaves the tail of the page stale, and possibly part of the requested range too. How Sync counts from the page start still needs a look. So a reloaded cached page should load a whole page, the same as a new one.

The second problem is `reload` itself. It is a method parameter, and the branch that handles cached versus new pages probably reassigns it, for example forcing a load for a fresh page. That value then persists into later iterations. I'll capture the caller's value once before the loop and restore it at the top of each iteration. Adjusting each branch separately would be easy to miss on the next edit. Writes are unaffected because the Sync call is guarded by `read`. A short final page at the end of the stream relies on Sync handling a short read, which I should confirm.

Tests should cover two cases. First, a multi-page read with reload false, where an uncached page is followed by a cached one: the cached page must not be re-synced. Second, a reload of a cached page that starts mid-page: it must return fresh bytes for the whole range.